The microflow assist view that shows suggestion points still depends on the older assist application event registry. Events from applying assist suggestions should be recorded through the assist analytics event handling in the view's analytics area, so that all assist analytics flow through one path. The view must keep building and behaving the same for users while the project moves off the old registry.

Today the view keeps a readonly field of type IAssistApplicationEventRegistry and receives it through its constructor, next to the microflow, the suggestion point finder, the assist service factory and the suggestion point view factory. The need is to depend on IAssistAnalyticsEventManager from the MicroflowAssist.View.Analytics namespace instead. So I change the field and constructor parameter types and import that namespace. I keep the field and parameter name assistApplicationEventRegistry to keep this step small, even though the name now fits less well; a rename can come later. I could instead wrap the new manager behind the old interface. That would leave two contracts for the same job, so I change the dependency directly.

Several things still need a look. Every place that uses the field has to compile against the new interface. Its members may not match the old registry one for one. Whatever builds this view, whether a container registration or a factory, must now supply an IAssistAnalyticsEventManager. Nearby files get unused usings removed and type aliases added, probably so the build stays clean. A test should build the view with a fake IAssistAnalyticsEventManager. It should check that applying a recommendation still reports its event to that manager, and that building the view is unchanged.